When the setup custom action runs and a driver install hangs, for example a stray Devcon process or a DPInst that never returns, the action should kill those processes, log that it did, and still finish with a success exit code instead of blocking the installer. It also should not pop up a stack-trace message box as it shuts down. Neither behaviour is covered by a test today. The tests should also stop handing the program a display when no dialog is expected, so that an unexpected dialog cannot go unnoticed.

Today the test helper `Start` launches the program under mono and always passes on the test runner's environment, including DISPLAY. Only `NoFolderShowsTheErrorAndFails` really needs a display, because it closes the error dialog with xdotool. In the other tests a message box could appear on screen without anyone seeing it, and nothing would flag it. I'm giving `Start` a leading bool that says whether the program gets a display. When it is false, DISPLAY is removed from the ProcessStartInfo environment, so a stray MessageBox probably fails instead of sitting quietly on screen. Only the xdotool test passes true.

The new test makes a hang happen. It copies /bin/sleep into a fresh temp directory under the name Devcon and starts it with 300, so a process with that name is already running. Then it starts the program on the driver folder without closing stdin. The other driver-folder tests close stdin, so leaving it open probably makes the DPInst the folder provides hang too. The test waits up to 120000 ms and then checks four things: the program exited, its exit code is 0, the leftover Devcon has exited, and the log contains both "Killed Devcon" and "Killed DPInst".

Running this without a display exposes a second problem. The kill loop runs on a thread-pool thread, and its catch-all shows `ex.StackTrace` in a MessageBox. When the program exits, the runtime aborts that thread, and the catch then tries to show a dialog for the abort. So I'm adding a filter that lets ThreadAbortException through while still showing every other failure. Without that filter, a clean exit would probably end in a dialog, or in a failure when there is no display.